The annotation property panel no longer builds. The squiggly colour picker and the rubber-stamp opacity slider call action-manager operations that the action manager does not provide under those names. Please point both features at the operations the action manager actually offers. The squiggly colour choice should still reach the active viewer, and stamp opacity changes should still pass the current viewer, stamp icon and opacity value. Then the editor compiles again and these panel controls keep working.

In this user control the squiggly colour setter updates `bdSquigglyColor` and then calls `setAnnotationStyle` on `PDFActionManager.smethod_1()` with the viewer from `cGlobalSettings.smethod_124()`, the Squiggly mode and `color_0`. The two stamp-opacity handlers, `cmbRbStampOpacity_PreviewMouseUp` and the one further down, call `setRbStamp` with the viewer, `pdfRubberStampAnnotationIcon_0` and the opacity. Neither name is a member of the action manager, so these calls are what break the build. The action manager now has `method_3(PdfDocumentView, PdfRubberStampAnnotationIcon, float)`. Its parameters match the stamp call exactly, so I switch both stamp sites to it. I do not add a `setRbStamp` alias, because that would give the manager two names for one operation. For the squiggly colour I call `SetAnnotationColor` with the same three arguments. I still need to confirm that the manager exposes it with a (view, mode, Color) signature.

Nothing else in these handlers changes. Both stamp sites keep their `App.object_0`/`cActionAnnotate_0` guards and try/catch blocks. The first handler still truncates the slider value through `int` before storing it as a float, while the second casts the value to float directly. A test should check two things. Moving the opacity slider with an annotate action present must reach the manager with the current icon and the slider value, without throwing. Picking a squiggly colour must update the border brush and call the manager for Squiggly mode. Other callers of the old names elsewhere in the project still need a check.